The enemyB script computes the offsets from the enemy to the player, to the target and to the nearest corpse through several single-use temporaries such as PP, EP, TP, ETP, Tp and Ep. The enemy's own position is even fetched twice under two names. This clutters the distance logic and makes it harder to read. The calculations should read as direct subtractions, with behaviour unchanged.

Right now, after finding Player and Target by tag, the code stores each position in its own local before subtracting. It does this for the player (PP, EP) and for the target (TP, ETP), so the enemy's transform position is stored twice. In the corpse branch, where ClosestEnemyCorpse is non-null, it does the same with Tp and Ep before assigning Ang. None of these locals is read anywhere else within these lines, and the names say nothing that Player.transform.position or this.transform.position don't already say. I can write diff1, diff2 and Ang directly as position minus this object's position.

The results should be identical, because Vector3 is a value type and no transform moves between the reads. That leaves distance, distance2 and distance3 unchanged, and they still use only the x and y components. Null behaviour also stays the same. A missing Player or Target still throws at the same point, and the corpse path is still guarded by the same null check. I'm not adding a helper for the repeated 2D length, so the change stays a pure readability cleanup. To check it, I'd confirm the three distances come out the same for a fixed setup.